The rack-system classes have KragarmEindimensional_m and KragarmZweidimensional_m properties, but those properties are not bound to the matching members of the one- and two-dimensional Galnelio rack interfaces. Callers working through those interfaces should reach each class's own overhang value.

In ZweilagigesKlemmsystem, KragarmEindimensional_m returns getAuskragungKragarmEindimensional_m(True) and KragarmZweidimensional_m returns getAuskragungKragarmZweidimensional_m(True). Neither property carries an Implements clause. VB.NET does not match interface members by name, so these properties are not tied to IEindimensionalesGestellsystem.KragarmEindimensional_m or IZweidimensionalesGestell.KragarmZweidimensional_m. The same gap affects the sibling rack classes and their MaximaleSchienenlaenge_m, SchienenbreiteEindimensional_m and SchienenbreiteZweindimensional_m properties.

I add an explicit Implements clause to each property that points at the fully qualified interface member. Bodies, names and accessibility stay as they are, so direct calls on the class behave the same. I still need to check that the class's Implements list names both interfaces, because otherwise the clause will not compile. A test should cast ZweilagigesKlemmsystem to each interface and confirm that both overhang values equal what the class properties return.